In the admin area, deleting an announcement or a user happens on a plain GET to the Delete URL. Following a link, or any stray request, removes the record. An id that no longer exists makes the action throw. Deletion should only succeed through a form post from a signed-in admin page that carries the request verification token. A request without it must fail and leave the record in place. Missing records should not crash the page.

Today both `Delete(string id)` actions, in AnnouncementInfo and UserInfo, accept any verb. Each one calls `Find`, then `Remove` and `SaveChanges`, and redirects to Index. A GET is enough to delete, and a null from `Find` goes straight into `Remove`. I'll restrict both actions with `[HttpPost]` and `[ValidateAntiForgeryToken]`, and redirect to Index when the record is gone. The scaffold-style alternative is a GET confirmation page plus a separate POST action. That adds a view and a second action for no real gain, since the list pages can post directly. The list views probably need a form with the anti-forgery token for each delete button, and I still need to check that they render one. While I'm here, I'll make UserInfo `Details` and `Edit` return `HttpNotFound` for unknown ids. `Details` should also tolerate a missing `SysItemDetial`. The item-detail update should only mark the entity modified and save when it was actually found.

The tests stop using GET for deletion. They read `__RequestVerificationToken` from the fetched list page and post it. For users, I want to pin down that a cookieless WebClient gets a `WebException` for both a GET and an empty POST. The user must still be listed afterwards. Only then does the admin's tokened post remove it.